The product strip adapter binds each thumbnail using a one-letter local named `C` for the pixel size. That name says nothing about what the value is. The variable should be readable, in line with the rest of the Android project, so later maintainers can follow the binding code without guessing. Behaviour must stay exactly the same.

In the bind method, the adapter reads `carousel_dynamic_image_dimension` through `GetDimensionPixelSize` and stores it in a local called `C`. It then passes that value as both width and height to `NetworkImageUtils.SetBackground`, which is what makes each product thumbnail square. The comment explains the intent, but the name `C` looks like a constant or type and hides what the value means. This matches a wider cleanup across the project that replaces cryptic locals such as `productV`, `l` and `decodedN`, and literal resource ids, with descriptive names.

I'll rename the local to `imageSize` and leave everything else alone. The same value still goes into both dimension arguments. The separator is still reset to Invisible for recycled holders. The resource lookup is also unchanged. Nothing outside this method refers to the local, so no other code needs to change. There is no new behaviour to test. At most, a visual check should confirm the thumbnails are still square.